The test suite checks the Warsong Orc Trophy's English and Spanish names but never its Spanish description. That gap could let a broken or missing translation ship unnoticed, so the Spanish description should be covered too. Fetching the Drazgul meteor projectile is also written out separately in more than one test class, and it should be shared.

The trophy test looks up RB_TROPHYORC and asserts the English and Spanish entries of Name.Texts. It never touches Description, even though a description localization can break independently of the name. I'll assert that trophy.Description.Texts["Spanish"] equals "La cabeza cortada de un feroz Orco Grito de Guerra." That pins the exact wording, so a missing key or a fallback to English fails the test. I'm only adding the Spanish check here because that is the localization the name test already pairs with.

The meteor check in this file fetches "projectile_meteordrazgul" inline with GetComponent<Projectile>(). Another test class has the same lookup as a private static Meteor() helper. Copying that private helper here would duplicate it again. Instead I'll move it into the shared static helper class, next to Character(name), make it public, delete the private copy, and call Meteor() here. The damage, aoe, force and ttl assertions keep their current values. I still need to check that both files can reach that helper, probably through the existing static import they use for Prefab.